Saving the Semantic preset library does nothing right now. A save is silently dropped, and the next load still returns an empty object, so presets vanish within the same session. The library should hold its contents for the session, even though nothing is written to the document.

Right now LoadSemanticPresetLibraryJson always returns "{}" and SaveSemanticPresetLibraryJson has an empty body. The round trip loses data: a caller that saves presets and reads them back gets nothing. I don't want to take on persistence into the document yet, since that means a storage format and migration. So I'll keep the library in a private string field that starts as "{}". Callers then still parse an empty object instead of null before the first save. The class already has a `_lock` guarding its other state, so I'll take it on both the read and the write to stay consistent with the rest of the class.

One edge case: a null json passed to save would get stored as-is. That is probably worth a look at the callers. The doc comments need to say the library is held in memory and not written to the document. A test should pin down three things. A fresh instance loads "{}". After a save, the load returns exactly the saved string. A second save replaces the first.